The connection class reads poorly. A private field is misspelled against the naming convention the rest of the class follows. A list in the delimited-line splitter has a vague foreign-language name. Several accessors are indented far off the surrounding style. Some strings are needlessly converted to strings again, and one builder is allocated and then immediately discarded. The companion classes have similar oddities. I want this tidied so names and layout are consistent and readable. Profile files, generated SQL, parsing results and the public properties must behave exactly as they do now.

Most private fields in the connection class carry a type prefix: strType, strConnectionString, intFieldCount, charQuote. The field behind the TableName property is stTableName instead, which looks like a typo. It is used in a fair number of places: the property, profile loading from the TABLENAME node, profile saving, the select command in OpenFile, the staging file path, the BULK INSERT text and the drop/create DDL. Every one of those has to follow it to strTableName, or the class won't compile. The compiler will catch any I miss. The field is private, so the public TableName property keeps its name and callers are unaffected. I still need to check that nothing reaches the field by name through reflection. I doubt anything does.

SplitDelimitedTextLine and the method that builds fields from the first line both hold a List<string> called Lista. I'll call it Values, since it holds the split values of one line. Inside the field builder, Values[intIndex].ToString() becomes plain indexing. The elements are already strings produced by sbWord.ToString(), so the call does nothing. In the same spirit, ChildNode.Attributes[0].Value.ToString() loses its ToString, because XmlAttribute.Value is already a string. The only difference would be a null Value, which used to throw and would now give a null name. For an attribute read from a loaded document that probably never happens, but it is the one edge I want to be conscious of.

In the close path, a new StringBuilder is created and then overwritten by the result of CreateSQLDDL(). I'll declare the variable straight from the call. This only drops an allocation that was thrown away anyway. The DDL string and the command it feeds stay the same.

The indentation in ColumnNamesInFirstLine, Count, InputLine and the BULK INSERT block is far off the class's style. In the BULK INSERT block it suggests the lines belong to the else branch, but they actually run after the if/else. I'll realign them to match the surrounding lines without moving any statement, so which statements fall under which branch stays as it is. The comments there, about doubling ']' and single quotes and the tab-newline row terminator, stay word for word.

The companion files get the same kind of treatment, so I'll do them together. The mapping loader drops the redundant ToString on attribute values. The map-field class renames its bool field from strLinkOUT to boolLinkOUT and returns strMapField and strLinkField directly, which also removes a stray double semicolon. The executor gives its reflection fields and locals descriptive names (FunctionsAssembly, WhereClauseInstance, exists, pending) and fixes two misaligned lines. All of these are private or local, so no public surface moves.

Since the goal is purely no behavioral change, tests should pin outputs rather than structure. A profile with a TableName should save and reload to the same value, and the element written should still be TableName. SplitDelimitedTextLine should return the same list for quoted, unquoted, embedded-delimiter and quote-newline lines, including the empty and null line giving an empty list. Field names taken from the first line should be unchanged. The CommandText built for the select, the BULK INSERT and the DDL should match the current strings exactly for a table name containing ']' and a path containing a single quote.